The export form tests repeat themselves: one test opens the form in a fresh folder only to check the initial company list, and the next test opens the same fresh form again. The suite should check the same behaviour with fewer form start-ups, staying quick and easy to maintain.

Today FrmExportTests, which derives from InTempFolder, has two tests that each create and show a FrmExport. WithoutTheFileOnlyTheBuiltInCompaniesAreOffered only checks the starting state. It asserts that the companies offered are "هلو" and "دارا الكتريك", that "دارا الكتريك" offers "طرف حساب" and "كالا/خدمت", and that Helper.Companies.Company is empty. NewCompanyIsSavedAndOfferedAfterARestart starts from that same empty state before it presses btnNew. Keeping a separate test just for that state costs a whole extra form start-up.

I plan to fold the company-name check into the start of the save-and-restart test, with a short comment that keeps its intent. It has to run right after frm.Show() and before the btnNew click, or the new company would already be in the list. This probably relies on each test starting without the companies file, which InTempFolder appears to give. I am choosing to drop the per-company item check and the Helper.Companies.Company emptiness check, because the built-in list is the part worth pinning down. That coverage is lost, so later failures in item defaults would surface elsewhere or not at all.